The dictionary selector's drop-down list window is currently shown with the host form as its owner, which ties the list's behaviour to that form. It should be shown on its own. It must still be released as soon as the form holding the selector closes, so no list window is left behind.

Right now the popup is shown with FindForm() as its owner. The only cleanup is in Dispose(bool), and only when disposing is true. I want the popup shown without an owner. I am inferring that the owner link is what makes it close along with the form today. Once that link is gone, nothing closes the popup when the form closes, except a later dispose of the control. So I will move the cleanup to OnHandleDestroyed, which runs when the host form's window is torn down. There I dispose the popup and set it to null, so a second pass does nothing, and then call the base method.

A handle can also be destroyed and recreated while the control stays alive. After that, popup is null, but the show path uses popup directly. I still need to check whether popup is created lazily or re-created after this. I also need to check whether a popup can exist on a control whose handle was never created, since Dispose will no longer release it. A test should close the host form and confirm the popup is disposed.